Several inventory-evaluation and history reports give wrong or broken results. With "include provision" checked, the per-category summary ignores the provision and shows plain values. The per-supplier summary groups by supplier but shows one row's value, not the supplier's total. When no evaluation exists for the chosen date, the user gets a zero total instead of the "no inventory evaluation saved for this date" message. An unknown supplier or client number in the supplier or client history reports makes the query fail. Each report should show correct totals and handle these cases cleanly.

I start with the category summary. Per category, the query against eval_cat_sommaire always sums valeur. The other queries in this area already switch on chkInclureProvisionEvalInv and use valeur_avec_provision when it is checked, so this one silently ignores the option. I pick the column inside the sum with the same checkbox and leave the ifnull wrapper, the descriptions and the optional idsuccursale filter as they are. The column name comes from a fixed pair of literals, not from user input, so building it into the string here is fine.

Next is the scalar total. The current comment says it plainly: a sum over no rows comes back as DBNull, not null. So `valeur == null` never matches when there is no data, the code goes on, and a zero total comes out through the catch. The user never sees the "There is no inventory evaluation saved for this date" message. I test for both null and DBNull.Value and let the early-return branch show the message in either case. I also fix the comment beside the ExecuteScalar call so it no longer describes the old fall-through.

The supplier summary groups by idfournisseur but selects a bare valeur or valeur_avec_provision. With several rows per supplier on a date, which is likely once more than one branch contributes and idSucc is 0, MySQL returns the value of one arbitrary row, or rejects the query when ONLY_FULL_GROUP_BY is on. Wrapping the column in sum in both branches gives the supplier's real total. The column position stays the same, so the code that reads by index should not need changes, though I should check it reads by ordinal and not by column name, since the alias changes. I do not add ifnull here. A grouped sum over existing rows is null only if every value is null, and the reader probably already handles that the same way it did before.

For the supplier and client history reports, the filter is chosen by whether txtFournisseur or txtClient has text. The @idFourn or @idClient parameter is added only when the lookup finds a record. So an unknown number leaves a placeholder in the SQL with no parameter, and the command fails. The clean fix is to key the filter on the lookup result, `fourn != null` and `client != null`, so the filter clause and its parameter always come together. I could instead always add the parameter with some sentinel value, but that hides the mismatch rather than removing it.

One edge case I need to face: with the new condition, an unknown number produces a report with no supplier or client filter at all. I need to check what the surrounding code does when the lookup returns null. If it already warns the user and stops, this is fine. If not, the report will quietly cover everyone, and I should confirm that this is what we want rather than assume it. I also update the comments near both lookups so they describe the new pairing.

Tests should cover these cases. The category summary should give different totals with the provision checkbox on and off, on data where the two columns differ. A date with no evaluation should bring up the message, not a zero. A supplier with several rows on one date should get the summed value, with and without a branch filter. An unknown supplier or client number should not throw, and valid numbers should still filter correctly.